In the PvP HUD, when a hero config lookup for either the attacker or the target returns nothing, the code logs an error and then crashes dereferencing the null hero's name. The HUD should keep working in this case, showing an empty name instead of throwing.

Right now, for both the attacking and the targeted entity, the code looks up a hero by `PvpArmyConfig.HeroConfigId`. If the hero is null it calls `EDebug.LogError` with the missing ID, then still reads `fromHero.Name` or `targetHero.Name` and passes it to `LangUtil.GetString`. So the log line shows up and then a null reference exception follows. That exception probably takes down the rest of the HUD update, and all over a missing config row.

The fix is to guard each name read with a null check and fall back to `string.Empty`. I keep the existing error log so the bad config stays visible. I considered returning early instead, but that would drop the whole message even when the other side resolves fine. An empty name lets the rest render. The tower branch, which uses the "IDS_Desc_Build_Base_Defense_Tower" key, stays as it is. A test should cover a null hero on each side separately and check that no exception is thrown and the name comes out empty.